The gallery is tested in two places that overlap. One test checks which frames show pictures, and a separate test checks that tapping a gained picture opens it in black and white while a locked frame does nothing. The gallery's behaviour should be pinned down in a single test that covers both what it shows and how it opens pictures, so the suite stays lean and has one clear place for each feature.

The view tests already have galleryShowsGainedPicturesAndLeavesLockedFramesEmpty. It starts the world on GamePage, where the gate picture unlocks ImgGate. It then loads Gallery, runs a second of simulation and asserts that only "gate" and "gate_col" are visible. The host tests repeat the same setup in galleryOpensAGainedPictureInBlackAndWhiteAndIgnoresALockedFrame to check tapping. I'm consolidating tests by feature across files, so I'll fold the tapping checks into the view test and rename it to say it also opens pictures.

After the sprite assertion, the extended test gets the imageCanvas from BBBigImage on "bigImage" and taps Color2, which is a locked frame. It asserts that the canvas material still has no texture. It then taps BW1 and expects the texture named "gate". The order matters: tapping the locked frame first proves that the canvas starts empty and stays empty. The host-side copy, along with the achievement check it duplicates, goes away in the same pass.